The POS payment overlay has drifted from the rest of the cash-in flow. Deleting a payment asks for a password through a dedicated removal check, while other sensitive actions check the user's sale-type rights. Closing the overlay or applying a discount uses the generic leave check, so split-payment state can be left inconsistent. The rules that mark a payment as undeletable are spread across separate tests. Bring the overlay in line: removal should require the right to fix payments, leaving should follow split-payment handling, and the order-closing workflow should match its current constructor.

Today, removing a grouped payment finds the matching SalesOrderPayment, then always runs SecurityCheckWorkflow.ForRemovePayment with AskPasswordFirst, passing the current user and restaurant logins. Only after that does it check for null. Next it refuses deletion when CheckSaleTypePayment(payment, false) or IsCashAutomateTransaction is true. It then tells the delivery PMS handler, passing Guid.Empty when the id is missing, and finally calls DeleteSalesOrderPayment with a forceDelete flag that the comment says is never read. Close and the discount path both gate on MayLeaveAsync.

The removal check is the part most out of step. Other sensitive operations are expressed as a SecurityCheckWorkflow with a title, the sale order, and a list of SecurityRequirement values checked against ESalesTypeRoleFlag1. So I want a "SUPPRIMER LE RÈGLEMENT" check that requires CanFixPayment and passes IsAdmin. A dedicated password-first factory would keep a second way to guard the same action, and that is what I am trying to remove. I keep the ordering described in the comment: the prompt runs before the null check, so the user always sees it, even when nothing matched. I am rewording the comment to say the prompt is now a rights check.

For the undeletable rules, I would rather have one predicate, IsUndeletablePayment, than two calls that each caller must remember to pair. I need to confirm that it covers both the sale-type case and the cash-automate case. The refusal message box itself stays as it is.

The delivery PMS notification before local deletion is a harder call. I am taking it out of this method, on the view that the overlay should not know about ILocalDeliveryPmsHandler. Before I do, I still need to check that a delivery order whose payment is removed still reaches the handler some other way, probably in the deletion path or a service. If it does not, dropping it here would silently break delivery sync.

Leaving the overlay, both from Close and before a discount, should go through HandleSplitPaymentsBackArrowAsync rather than MayLeaveAsync. That way an in-progress split is resolved or the action is refused. I am also adding a small ShowPartialPaymentErrorAsync wrapper with the "PAIEMENT PARTIEL" title, so partial-mode refusals such as the excess check share one error box. The companion edits follow the same alignment: the other-payment-types overlay now takes a callback: argument, and the pad receipt test uses IsManualPadReceipt.

The closing workflow call moves to positional arguments: null, null, null, this, false. I have to check the current CashInSyncSalesOrderToServerWorkflow signature carefully. The old call passed false, false, an empty string and caseInsert true. Nulls and a trailing false only behave the same if the parameters are now nullable and their order and meaning have changed, so I want to confirm what the final argument controls.

Tests should pin down several things. The removal rights prompt appears even when no payment matches, and a denied check leaves payments untouched. Undeletable payments show the refusal and are not deleted. Close and discount stop when the split handler returns false. A refreshed order with TotalRemainDue at or below zero still launches the close workflow.